The updater still relies on the Visual Basic runtime helpers for a null check on the download error and for comparing the startup arguments. That keeps a dependency on Microsoft.VisualBasic in a C# project for no real benefit. It should use plain C# idioms and behave exactly as it does now.

The download-completed handler tests `e.Error` with `Information.IsNothing`. For a reference like an exception, that is just a null test. The argument parsing splits the first two entries on '=' and checks for "act", "update" and "ver" with `Operators.CompareString(..., false) != 0`. The false means the comparison is case-sensitive, so the ordinal `!=` on strings keeps the same meaning. The one quirk is that CompareString treats null and empty as equal. Split never yields null elements, though, so that difference cannot show up here. I'm not adding `StringComparison` overloads or case-insensitive matching, because that would change which arguments are accepted.

Once those calls are gone, the `Microsoft.VisualBasic` and `CompilerServices` usings can go too. I still need to check whether anything else in the file, such as `Strings`, `Conversions` or `Interaction`, uses them, because dropping the usings would break the build. The project reference itself probably also deserves a look.

A test should confirm three things. First, "act=update" plus "ver=x" passes. Second, wrong case like "ACT=update" is still rejected. Third, a failed download still reaches the error branch.